A comment about when IsFirst is cleared sits in the background calculation path, far from the code that actually clears it. Readers could assume the flag is reset there. The explanation should sit next to the assignment on the UI thread, so the first-plot versus merge logic is easy to follow.

Right now the background work caches _cachedSecurity and _cachedPeriod and then checks cancellation. A comment in that spot says IsFirst is cleared on the UI thread after plotting. No code there touches IsFirst, so the comment describes something that happens somewhere else. The real assignment is inside the UI-thread callback. That callback calls PlotStrategy(returnData) or MergeStrategyData(returnData) and then sets IsFirst = false. Anyone reading the UI callback sees the bare assignment with no reason given.

I'm moving the explanation so it sits directly above IsFirst = false. There it says the flag is cleared only after plotting, so the first result is fully plotted and later results are merged. I'm removing the orphaned comment near the cancellation check. This is a comment-only change, so behaviour stays the same: the cancellation checks, the plot-or-merge branch and the clearing order are untouched. Nothing new needs testing. At most I'll check the file still builds.